The managed local service skills loop in EmbeddedShellRuntimeServer stores its list in a variable named with a verbatim `@managed` identifier. The name is unclear and odd to read. It should have a plain, descriptive name that matches the cleanup going on across the runtime server, with no change in behavior.

Right now the method calls ManagedLocalServiceSkills() and keeps the result in `@managed`. It returns early when the length is zero. It then awaits ensureCoreAsync if that is set, and loops over each skill to read skill_code and lifecycle while building receipts. The `@` prefix is legal C#, but it looks like an escaped keyword. `managed` is a contextual keyword only in function-pointer syntax, so the escape does nothing here. It just makes readers stop and wonder why it is there.

I'll rename it to `managedSkills`, which says what the array holds. I'll update all three places it is used: the assignment, the zero-length check, and the foreach. Plain `managed` would also compile, but it is vague, and other files in this cleanup use descriptive names such as `manifests` and `enterpriseCode`. Nothing else changes: the cancellation checks, the early return and the loop body stay as they are. No new test is needed. The existing tests for the managed-skills path should still pass, and compiling the file confirms that no reference to the old name is left.